The reflection-backed data source has no way to refresh its property list from the engine's reflected buffer. When the engine's set of reflected items changes, the list should match the buffer's contents and order. Items the engine no longer holds should be disposed rather than leaked or left stale.

The class keeps an ObservableCollection of IReflectedItem in m_properties and may start with it null. Nothing brings that collection in line with what the engine's ReflectedBuffer currently holds. So after the engine adds, drops or reorders items, the UI keeps showing the old set, and dropped items are never disposed. I'll add an unsafe method that takes the buffer pointer and the DataSourceWithReflection. It reads the items through GetItems, creates the collection lazily if needed, disposes each previously held item that is absent from the new array, then clears the collection and refills it in buffer order.

Diffing in place with per-index moves would send fewer change notifications. Clear-and-refill is simpler and guarantees the order exactly. I iterate a copy of the old collection so that disposing doesn't disturb it. Items that are still present survive because Array.IndexOf finds them by reference or equality, so they are not disposed. Tests should check four things: ordering, that removed items are disposed, that kept items are not, and that the method works when m_properties starts null.